The editor domain code fetches support element managers by bare integers: SupportElementManager(20) for catalog gutters, 106 for the catalog conduit manager, 50 for Idaho patterns and 105 for storm event groups. Those numbers say nothing about what they fetch. They are easy to mistype and hard to search for, and the same values are repeated across many field-definition classes. Every such call should name the manager type it wants, so readers can see which catalog is meant and a renumbering cannot silently break a lookup.

Right now this class calls Manager.DomainDataSet.SupportElementManager with literal ids in several places. When the gutter type is CatalogGutter it uses 20 to read the GutterShape field. It uses 106 as the choice source for the catalog conduit field definition, which also takes Project.Options.ElementIdentifierFormat. It uses 50 twice to get the pattern manager, then filters PatternCategory, with 0 in one place and a different category for pumps in the other. Nothing ties these numbers to meaning except comments and the field names read afterwards. Other files repeat the same literals: 20 and 106 in the inlet, gutter and polyline classes, and 105 in the storm event code.

I want each call to pass a named SupportElementType member, cast to int because SupportElementManager takes an int: CatalogGutter, CatalogConduitElementManager, IdahoPatternElementManager and StormEventGroup. I'm keeping the cast at each call rather than adding an enum overload of SupportElementManager. An overload would touch the data set interface and every implementer, while the cast keeps this change a pure readability fix. Each enum member must equal the literal it replaces, so behaviour stays identical. I need to confirm that for all four before trusting the swap.

This has to be a sweep, not a single file. I should grep for SupportElementManager( followed by a digit across the project, so no stray 20, 50, 105 or 106 is left behind. The storm event file has a comment saying the manager is "fetched by the fixed id 105", and I should check whether it still reads correctly once the call names the type. A test should pin each enum member's integer value to the id it replaced, so a later renumbering fails loudly rather than returning the wrong manager.